Binding the document XAML attached property on a flow document does not work: setting it throws a cast error. When the value does update, each change adds another paragraph instead of replacing the old content. The document should show only the latest value.

The change callback takes the target's Blocks collection and adds one paragraph, either parsed from the XAML or empty, without clearing what is already there. The existing comment even says repeated changes accumulate. That is why the content keeps growing. I will clear Blocks just before the add, so each change leaves exactly one paragraph. The clear sits after the paragraph is built, so XAML that fails to parse probably still leaves the old content alone, since that path is ignored. I should confirm that.

SetDocumentXaml casts obj to FrameworkElement to reach Tag. A target that has Blocks is probably a FlowDocument, which derives from FrameworkContentElement, not FrameworkElement, so the cast throws. FrameworkContentElement also has Tag, so changing the cast type is enough. I will not branch on both base types, because the callback only makes sense for an element with Blocks. The variable name richTextBox is unclear and worth another look.

Tests should check three things: setting the property on a FlowDocument succeeds, two successive values leave Blocks with a single paragraph holding the second value, and invalid XAML keeps the previous content.